Stopping the UDP listener makes it report a spurious communication error when the pending receive is torn down. Disposing a listener that was never started also leaves its endpoint bound, so the port cannot be reused. Stopping should be silent, and disposal should always release the port.

In the receive loop, every exception that reaches the outer catch goes to OnCommunicationError. A comment says the loop ends only at the cancellation check at the top. When StopListening cancels the token and the client is torn down, the pending receive probably throws. That throw lands in the same catch, so subscribers see an error for an ordinary stop. I want to filter the catch with `when (!token.IsCancellationRequested)` rather than match on exception types. Which exception the aborted receive throws likely varies, and cancellation is the real signal. The unfiltered exception then leaves the loop, and that needs checking: wherever the loop runs, that exit must not surface as a fault.

For dispose, the client is bound in the constructor, but Dispose only calls StopListening. If Start never ran, that likely never closes the client. I'll call SafeCloseClient after StopListening. It presumably tolerates an already-closed client, but I should confirm that. The test should construct and dispose a listener without starting it, then bind a new UdpClient to the same endpoint, which fails if the port leaked.